Several test classes in the scene and shop play tests each define their own private copy of the same one-line helper. It looks up a child of a prefab root by path and attaches a component of a given type to it. SceneTests, MypageShopTests, PurchaseTests and MissionFixture all carry the same code, and MissionFixture also calls it. The duplication means any fix or tightening has to be made in several places, and the copies can drift apart. I want a single shared helper that every test uses, with fixture setup behaving exactly as it does today.

Right now each test class declares `static T Add<T>(GameObject root, string path) where T : Component, new()`. Every copy has the same body: it resolves the child through `Play.Child(root, path)` and calls `AddComponent<T>()` on it. SceneTests, MypageShopTests and PurchaseTests each have one, and MissionFixture calls `Add<...>` in the same way. Each copy is a thin wrapper over `Play.Child`, so the lookup logic, and whatever `Play.Child` does with missing paths, already sits in `Play`. Only the component-attaching step is duplicated.

The natural home for the helper is `Play`, next to `Child`, `Prefab`, `Find` and `Boot`, which the tests already go through for all other fixture work. I could instead put it in a shared base class for the tests. But MissionFixture is a static class and the others are plain test classes, so inheritance doesn't fit them all. Static helpers on `Play` match how the fixtures are already written. A `Play.Add<T>(root, path)` with the same signature and constraints means each call site only needs a `Play.` prefix, and the return value still supports chaining such as `.enabled = false`, `.tag = "5"` and `.gameObject.AddComponent<BoxCollider2D>()`.

In SceneTests, the private `Tween<T>` helper calls `Add<T>` internally with `T : UITweener, new()`. It just needs to call `Play.Add<T>`. The `UITweener` constraint still satisfies `Component, new()` as long as the shared helper keeps the same constraints, so I'll keep them. The other local helpers stay as they are: MypageShopTests' `Tween<T>(T t, float duration)`, PurchaseTests' `Inactive` and `Text`, and MissionFixture's `Button`. They do different things.

On edge cases: the behaviour must not change, so the new method should do exactly what the old body did. It calls `Play.Child(root, path).AddComponent<T>()` with no extra checks for an existing component. Some fixtures add two components to the same child, for example `UISprite` and then `TweenAlpha` on "GrayLayer" and "TouchStart". Those must keep producing separate components. I'll also check whether `Play` already has a member named `Add` that could make overload resolution ambiguous. Elsewhere some tests call `AddComponent` directly on a child they already hold, like `white.AddComponent<UISprite>()`. I'll leave those alone because they don't go through the helper.

Beyond the test classes I can see, other fixture files probably declare or use the same helper. Once the local copies are gone, any remaining bare `Add<...>` call will fail to compile, so the build will point out every caller I've missed. MissionFixture needs particular care because it calls `Add` from several setup blocks: the status meter, the medal objects, the back layers and the clear scene.

No new test is needed for a pure refactor. The existing scene, shop, purchase and mission tests already exercise every call site and must pass unchanged. That shows the shared helper attaches components to the same children and hands back the same instances for later configuration. If I want something explicit, a small check that `Play.Add<T>` returns a component whose `gameObject` is the resolved child would pin down the contract the fixtures depend on.